The NSF export code is hard to read because several local variables have names that say nothing about what they hold. The per-document counter in the mail-to-PDF export ends in a stray underscore, the string holding the built HTML page has a cryptic abbreviated name, and similar opaque names appear in the other export paths. I want these locals to have clear, consistent names across the project so the loops are easier to follow and maintain. Export behaviour must stay exactly the same: the same PDFs, numbered file names and attached files.

In the mail-to-PDF loop, a view is walked with GetFirstDocument and GetNextDocument. Each document is rendered into an HTML string that holds a From/Sent/To/Subject header and then the MIME body. If reading ContentAsText throws, the code falls back to s_body, with newlines replaced by <br>. The string is written to a temporary "HTML_NSF_" file, read back, deleted and passed to HtmlToPdfConverter. A counter declared as email_count_ serves three purposes. It names the temporary HTML file. It names the output PDF in the ORIGINAL format, as foldername + nsf_name + counter + ".pdf", and the attachment call reuses that same base name. In the subject-named branch, when a file with the cleaned subject already exists, the counter is also reset to 1 and increased to find a free "(n)" suffix. The HTML string itself is called txtStrng.

None of this is wrong in behaviour. The problem is that the names hide what the values mean. The trailing underscore on email_count_ suggests there is another email_count nearby that it must be kept apart from, and txtStrng says nothing about the string being a complete HTML page. I plan to rename them to email_count and html_text. Nothing in this method declares email_count, so the new name does not collide or shadow anything. There is also a local htmlText that holds the text read back from the temporary file. I am keeping it separate from html_text on purpose, so the two stay distinct even though their names are similar.

I am choosing a plain rename over a deeper restructuring, even though the code invites one. The header markup is duplicated in the try and catch branches, and the same counter does two jobs at once. Folding the duplicated header or splitting the counter would change control flow. Splitting the counter in particular could change which numbers appear in file names after a collision. That is worth examining on its own, but it should not be mixed into a change that is meant to be a pure rename. Here, every reference keeps its exact position and expression, so the generated file names are built from the same values in the same order.

The same clean-up belongs in the sibling export paths so the naming is consistent across the project. In the PDF-from-view exporter, pp becomes file_index, and the comment that explains the numbering has to be updated with it. In the two subject-cleaning loops, pchr becomes c, which matches the foreach over s_subject here. In the list-filling code, viewAllMsg becomes view in both the special-folder branch and the named-view branch. In the task export, fd1 becomes doc_number, both in its comments and in the MapiTask file name. Each rename must cover every use, including the GetNextDocument calls at the bottom of the loops, or the code will not compile. Other files still need a look for leftover references.

The edge cases to watch are the places where the counter feeds into string concatenation. These include the temporary HTML path, the ORIGINAL-format PDF and its attachment target, the "(n)" collision suffix appended to sb, and the subject-plus-counter PDF in the later branch. A missed occurrence of email_count_ would be a compile error rather than a silent change, which makes a build a good first check.

A test should export a small NSF and check that the output file names are identical to those produced before the rename. It should cover ORIGINAL numbering, subject-based names including a duplicate subject that gets "(1)", and attachments landing in the matching PDF. The same should be checked for the task .msg names and the numbered PDFs from the view exporter.